Type-ahead filtering in the master-data combo boxes inside grids does not work properly. Typing into one of these combos filters the list on the name of the pressed key rather than on the character the user meant. Digits come through as "D1", "NumPad3" and similar, letters are always uppercase, and Space and Enter are not recognised as such. Lookups therefore miss, or the edit text gets garbage appended to it. The filter and the displayed text should use the real typed character (letter case, digits from either row, space), and Enter should still end typing as it was meant to.

In the combo key handler, every place that needs "what the user typed" calls e.Key.ToString(). That returns the enum member name of the WPF Key, not a character. The first check compares it with "\r" to skip Enter, but Key.Return names itself "Return", so that comparison never matches. The same string is then appended to the existing text and passed to GetMstListByName for the filtered list. It is written into textBox.Text when AdvMasterFiltering is on, and compared against a single character from the existing text (lstChar, txt[txt.Length - 1]) to decide whether the keystroke changes anything. For letters the name is a single uppercase character, which only roughly works. For digits it becomes "D5" or "NumPad5", and for space it becomes "Space", so the list is filtered on nonsense and the text gets multi-character junk.

The root cause is using the key identity as if it were text. I want one helper that turns a Key into the character the user intended. Every existing use of e.Key.ToString() in this block should go through a single local computed once, keyText. The surrounding logic (selection handling, SelectionStart = selstart + 1, the length-one check that sets isBackSpaceEvent) then keeps its shape and starts getting a one-character string as it already assumes.

The handler works off a Key rather than a text-input event, so the real alternative is to move to PreviewTextInput or to use a full keyboard-layout conversion. I am not doing that here. It would rework a large handler whose branches depend on e.Handled at key time. The grid filtering only needs letters, digits and space, so a small mapping is enough. Key.Return maps to "\r" so the existing "\r" guard finally means what it says. Key.Space maps to " ". Key.D0–D9 and NumPad0–NumPad9 map to '0'–'9' by offset from the first member, which relies on those ranges being contiguous in the enum. Key.A–Key.Z map by offset too. Case comes from CapsLock toggled XOR Shift held, so Shift with CapsLock on gives lowercase, as on a real keyboard.

Everything else maps to string.Empty. That needs a careful look, because the code right after does textTyped.Remove(textTyped.Length - 1). On an empty string that asks for a negative start index and would throw. That call sits inside the IsNullOrEmpty(keyText) guard, so that path is protected. Keys that fall into empty do not reach the later comparisons. The text append and Trim calls are harmless for empty and for space, though Trim on " " removes the space in the AdvMasterFiltering branches. Punctuation and shifted digits (Shift+1 giving '!') are not covered. Those keys now produce empty where they used to produce a name, and that is acceptable for master-name filtering.

Keyboard.IsKeyToggled and Keyboard.Modifiers need System.Windows.Input, which the file probably already imports since it uses Key. The helper is static and private, placed with the other utility methods, and no other file is affected.

A test should pin down the mapping itself. D7 and NumPad7 both give "7". A with no modifiers gives "a", and with Shift or CapsLock gives "A". Both together give "a". Space gives " ", Return gives "\r", and something like F5 gives empty. At the handler level, typing "1" into an empty combo should filter on "1", not "D1". Pressing Enter should skip the filtering branch entirely.